When the application runs under Mono, the position boxes in the record navigators (the box showing the current record number, for the issued invoices and their line items, received invoices, the journal, the address book and the code lists) probably do not get a usable width, so the number is hard to read or the toolbars look broken. Other Mono problems around binding are being fixed at the same time. The wanted outcome is that all six navigators show the position box at one fixed, readable width on Mono, and look the same as before on .NET.

Each of the six BindingNavigators (bnVydana, the issued-invoice line navigator, bnPrijata, bnDenik, bnAdresar, bnCislnik) has a position item assigned as its PositionItem. Those items are left on their designer defaults. Only the line-item one has any property set at all, Enabled = false. So their width comes from auto sizing, and on Mono that probably does not produce a sensible width for a text box inside a ToolStrip. On .NET the default box width is what users are used to.

The smallest fix that behaves the same on both runtimes is to stop auto sizing these items and give them a fixed size. That means AutoSize = false and Size = new Size(50, 23), set in the designer initialisation next to the navigator wiring. AutoSize has to be switched off, because with auto sizing still on, an explicit Size is likely to be recalculated again. I keep one width for all six so the toolbars look alike. Fifty pixels should hold a record number with several digits, and 23 is meant to match the usual toolbar item height. I could set these values at runtime in the form's code instead, but the designer initialisation is where every other navigator property already lives, so it belongs there. For the items that have no section of their own yet, I add a normal designer comment block so the file stays consistent with the rest.

Behaviour must not change. The PositionChanged handlers for the issued invoices, received invoices and journal decide whether per-record buttons are enabled by comparing the position box's Text with "0", for example bindingNavigatorPositionItem.Text != "0", while the address book handler checks bsAdresar.Current. Sizing does not touch Text, so that logic stays as it is. For the line-item navigator, Enabled = false has to stay next to the new size settings. I still need to check that none of these items already gets a Size assigned elsewhere in the designer code, because two conflicting assignments would make it unclear which one applies.

This belongs with the other Mono work in the same pass. That work makes the PositionChanged handlers ignore the brief position -1 while a filled list is being bound. It detaches the line-item source while the invoice list is swapped, and it adds the firm to the firm source only when one exists. The sizing change is independent of those, but all of them are needed before the main form behaves properly on Mono.

To test, open the form under Mono and check every navigator. Each position box should be 50 by 23 and show numbers like "1" and larger counts without clipping. An empty list should still show "0" and disable the per-record buttons. On .NET the toolbars should look the same as before apart from the now fixed width.